The output-parameter property grid for API connector tasks still switches on the old VariableType.ComplexObject and ComplexList values and imports the old TaskConfiguration.Controls.PropertyGrid namespace. The shared model now uses Record and Table, so the code no longer lines up. Nested record and table outputs need to keep being built as expandable child items.

Right now this adapter loops over the output parameter descriptions. Scalar items become plain items. ComplexObject and ComplexList both become an OutputParameterGridItem with a nested adapter that starts expanded. In every case, OmitStatusChanged is forwarded upward. The enum these cases rely on now calls the structured kinds Record and Table. The old TaskConfiguration.Controls.PropertyGrid using is probably stale as well. The sibling grid files are being moved onto the new names at the same time, in their type switches and icon choices.

The fix is a rename only. Record and Table share a single case, just as the old pair did, so the item, the nested adapter and the event wiring stay exactly as they are. I don't want to restructure the switch, because a straight rename keeps the behaviour identical. I'll drop the unused using and check that the build doesn't still need it.

A test should check three things. Record and Table parameters each produce an expanded nested item. Scalars still produce plain items. An omit change at any depth raises OmitStatusChanged on the top adapter.